The project no longer builds. The fishing-limit UI asks the tutorial to prepare its coin-fix step by a name that the tutorial doesn't provide. Several scripts also compare the UI state against old, inconsistent names for the main gameplay screen. The tutorial should expose that step by name, and every main-screen check should use the one unified state, so the boat-upgrade hint and other tutorial prompts still trigger.

Right now NewTutorial's PrepareFor is driven by bare step numbers such as 22, and nothing gives those steps names. FishLimitCatUI calls PrepareFor with a named coin-fix step that doesn't exist, so that call can't compile. The coin-fix step is 24, so I'll add a small public enum inside NewTutorial holding just that value. PrepareFor still takes an int, so the caller casts. Changing PrepareFor's signature would touch every numeric call site, so a cast is the smaller move. The other tutorial class gets the same kind of named phases.

The second problem is that the main-screen state has several spellings across files: FISHING here, and Choosing, Normal, None and Fishing elsewhere. The UIState enum is probably collapsing these into a single Main value. I'll update NewTutorial's boat-upgrade condition so the step-22 hint fires on UIState.Main with an empty queue. I also need to look through the files not yet updated for any remaining old names, because a missed one breaks the build. A test should check two things: the zone-0 upgrade hint appears once coins and wood cover the first boat cost while on the main screen, and the coin-fix prompt still reaches step 24.